A registration form posted after the last seat is taken still signs the person up. This happens when sign-ups come close together, and it pushes the number of registered entries past the maximum. Any submission that arrives once the event is full should register nobody, so the limit is never exceeded.

Right now the only capacity check runs when the page loads. It compares Global.GetRegisteredCount() with Global.GetMaxRegisteredCount() and replaces the form with a message once the count reaches the limit. Button1_Rejestruj_Click looks only at Page.IsValid before it reads the name fields and registers. A user who loaded the form while a seat was still free can submit it after someone else took that seat, and they still go through. The existing comment even admits this.

The fix is to check the seats again inside the click handler. Registration should only happen while the registered count is strictly below the maximum and the validators pass. The load-time check and the markup swap stay in place for the normal case, and I'll rewrite the comment to describe the new behaviour. This narrows the window but probably doesn't close it fully: two posts could both read the count before either one writes, so whether the count-and-insert in Global needs to be atomic still needs a look. A test should fill the event to exactly the maximum and then post the form, and it should confirm the count doesn't change.